When loading finishes on the background worker thread, the control can hang. The worker holds a lock while it waits for the UI thread, and the UI thread can be waiting on that same lock. Loading should complete without this deadlock, whichever thread finishes it.

Today OnEnd_Loading checks whether it is running off the UI thread. If it is, it builds an OnEndHandler and calls this.Invoke, which blocks until the UI thread runs the handler. The caller reaches OnEnd_Loading inside lock (this), right after RALDEVIK_ROW_PREVControl.ShowData(). So a worker can hold the lock while it blocks in Invoke. If the UI thread is then trying to take the same lock, neither side can move. The existing comment admits this and asks that the UI thread never wait on the lock, which is fragile. Other paths probably lock on this too, and I still need to check them.

Switching to BeginInvoke posts the handler and returns at once, so the worker releases the lock without waiting on the UI thread. The end-of-loading work now runs later and asynchronously. Anything that expects it to have finished when OnEnd_Loading returns needs a look, and the comment needs rewording. A test should finish loading on a worker while the UI thread contends for the lock, and assert that there is no hang and the handler still runs.